The script-node building code in the graph node classes is hard to read. Local variables carry numbered, meaningless names such as scriptNodeOperation1, graphNodeModel2 and graphNodeModel3. Array lengths are cast to int even though they are already ints. Some methods put the result in a temporary variable only to return it on the next line. I want these methods cleaned up so the names say what each value is and the noise is gone. Behaviour must stay exactly the same, so that later work on graph-to-script building is easier to review.

In this node's OnCreateScriptNode, the ScriptNodeOperation is held in scriptNodeOperation1. The following things happen to it in order:
- It is registered through SetScriptNode before the inputs are built.
- It gets its InstanceTypeName and MethodName from splitting Name or Title on '.'.
- It collects parameters, either from connected outputs or from constant input values.
- It wires up execution.

When there is exactly one execution output, the connected node found through FindOutputNode is stored in graphNodeModel2 and becomes Next. When there are several, each one is looked up into graphNodeModel3 and placed into Branches by index, and a missing connection leaves that slot null. Within the method, and in the dynamic-parameter check and the switch-case resize earlier in the file, `.Length` is wrapped in `(int)` casts.

Nothing is broken. The problem is readability. The numeric suffixes suggest there are other variables of the same kind that never appear. A casted `.Length` makes a reader wonder whether Length is some other type, but these are ordinary arrays like ExecutionOutputs, StaticParmeters and the switch attribute's Cases, whose Length is already int, so the casts do nothing.

I plan these renames:
- scriptNodeOperation1 becomes scriptNodeOperation.
- graphNodeModel2 becomes nextNode, because it feeds Next.
- graphNodeModel3 becomes branchNode, because it feeds Branches[i].

I will drop every `(int)` before `.Length`: in the StaticParmeters bound check, in the Array.Resize and loop over switchNodeAttribute.Cases, in the single-output test, and in the Branches allocation and loop. The order of operations stays as it is. This matters most for the early SetScriptNode call, which has to run before inputs are built so that a cycle back into this node finds the registered node.

I considered a bigger restructuring, such as pulling the Next/Branches wiring into a helper because the two OutputInfo copies are nearly identical. I am not doing that. A pure rename-and-simplify pass is easy to verify as behaviour-preserving, and a structural change would mix meaning with cosmetics in the same review.

The same pattern appears in sibling node classes, so I am cleaning those in the same pass:
- The calculation node's scriptNodeCalculation1 loses its suffix.
- Its counter num becomes valueOutputIndex, and the comment that names it is updated to match.
- The connector variable graphNodeConnectorModel1 loses its suffix.
- The goto and create-shortcut nodes return their new objects directly instead of through a temporary.
- In the code that builds an if node, wire1 becomes conditionWire, since it connects nodeIf.Inputs[0].

The main thing to watch is that no rename collides with an existing identifier in scope and that every use gets renamed. The compiler will catch any use I miss. I also need to keep comparisons exactly as written: `i >= StaticParmeters.Length` with the null check in front, and `== 1` versus `> 1` for ExecutionOutputs. Removing a cast on an int leaves the comparison semantics unchanged.

No new behaviour needs a new test. The existing graph-build tests, if there are any, should still pass, and that still needs a look. A useful regression test would build a graph containing these nodes and compare the resulting script nodes before and after. It should check:
- InstanceTypeName and MethodName.
- Parameter order.
- Next for a single execution output.
- Branches for multiple outputs, including a null slot for an unconnected branch.
- The Await flag.
- For the calculation node, the OutputIndex values assigned to value outputs.